The game console's object lookup can't tell apart several objects that share a name. Commands like clicking a button hit whichever one comes first, so tests driving several identical controls can't target a specific one. The lookup should accept a name with an index, NAME#N, to pick the Nth match.

Find currently returns every object whose name equals the argument, whose hierarchy path ends with "/" plus the argument, or, if none match, objects showing the argument in their text. Callers get the whole list and likely act on the first entry. With repeated names, such as the same button in each list row, the later ones can't be reached. I'll recognise a trailing #N with a regex anchored at both ends, run the normal lookup on the part before the #, and return only the Nth result, counting from 1. Because the base name goes back through Find, the text fallback and the visibleOnly flag still apply. Reusing the same path beats adding a separate indexed lookup that callers would have to know about.

Edge cases: #0 makes Skip(-1) act as Skip(0), so it quietly returns the first match. An N beyond the count returns an empty list, so the caller's "not found" handling still applies. Names that contain # without trailing digits, or with # in the middle, still go through the plain lookup. Because the pattern is greedy, "a#1#2" takes "a#1" as the name. Tests should check that #2 picks the second of two same-named visible objects and that an out-of-range index finds nothing.